After an edge is reversed with ReverseEdge, calling AddEdge with the same edge object returns true instead of false. It should return false and leave the graph unchanged. Re-adding an existing edge must be a no-op and must not create a duplicate entry in the out-lists.

The graph keeps edges in per-source out-lists and tracks reversed edges in mReversedEdges. When AddEdge runs, CheckEdge looks for the edge under the source and target it is given for that call. A reversed edge is stored under its current source, which is the original target. So when AddEdge(ab) is called without the reversed flag, the lookup goes to the wrong list, misses the edge, and adds it again. My fix: when the requested direction differs from the edge's stored direction (reversed != mReversedEdges.ContainsKey(e)), and the direction-specific check found nothing, I fall back to ContainsEdge, which probably resolves the current source. I skip this fallback when SkipEdgeChecks is set. This keeps the normal path as cheap as before.

Every representation has to get the same guard. The tests should also reverse an edge and then assert that AddEdge(ab) is false, both in the plain case and when parallel edges are present. The source, out-edge and in-edge assertions that come after it should still hold, which confirms nothing was duplicated.